In PlaneCleanDrag's OnMouseDrag, the local variables `pos` and `objitem` have vague names that hide what they hold, a screen-space point and the resulting world-space position. Clearer names are wanted so the drag code is easier to read and maintain. Drag behaviour must not change.

OnMouseDrag builds a screen point from the mouse x and y and the stored screenPoint.z, and puts it in `pos`. It turns that into a world point with Camera.main.ScreenToWorldPoint, adds `offset`, and puts the result in `objitem`. It then sets the object's position from objitem's x and y with z forced to 0. The names say nothing about which space each value is in, and `objitem` sounds like an object rather than a position. That makes the glasses/pillow matching logic below harder to follow.

I'll rename them to `curScreenPoint` and `curPosition`. That separates the current screen point from the current world position and matches the existing `screenPoint` field. It is a rename only: the z handling, offset and tag checks stay as they are. I still need to check whether the later matching code reads either variable before I rename all its uses. Nothing else in the file should need to change. A test would only confirm that dragged items land at the same position as before.